Several effect behaviours place things in the wrong spot or act on the wrong object. When the effect controller raycasts to find a surface and is asked to snap to it, it returns the hit but does not move there. It also jumps somewhere arbitrary when no surface is found. Ground-projected look targets aim at the ground object's origin instead of the surface point. The "toggle DynamicBone by scene reference" event toggles the effect's own DynamicBone rather than the referenced one. All four should behave as their names suggest.

In the raycast helper, the hit-finding branches return the RaycastHit but ignore setAtPosition, so callers that expect the effect to land on the surface never see it move. The path that temporarily disables the collider `col` before casting from `center` does not turn it back on before returning, which probably leaves the effect without a working collider. I will store the Raycast result in a bool, re-enable `col` straight after the cast so every exit path restores it, and on a hit set transform.position to the hit point when setAtPosition is true. The rayHit branch gets the same treatment. In the final fallback, MUtility.FindRaycastPosition already reports success through foundPosition, but its output is assigned regardless. On failure raycastPosition is probably a default value, so I only assign it when foundPosition is true.

The look-at projection casts down onto GroundLayer and then uses hit.transform.position. That is the pivot of whatever ground object was hit, often far from the intended spot and at the wrong height. hit.point is the actual contact on the surface, which is the value this code needs.

ToggleDynamicBoneBySceneReference reads `transform`, which is the controller itself, so the scene reference in sequence[curIdx].transformValue is ignored. I will query that transform instead. A null transformValue would now throw, and that still needs a look. Tests should cover five things: the position snaps on a hit only when setAtPosition is true, the collider is enabled after the call, the position is unchanged when no surface is found, the look target matches the ground surface point, and the referenced object's DynamicBone is the one that gets toggled.